In AIControl, the random-chance helpers keep their 0–99 random draw in a local called `num`. That name says nothing about what the value is, which makes the probability comparisons harder to read. It should be renamed to something that reads as a percentile roll, and behaviour must not change at all.

Two methods in AIControl do the same thing. They draw `Random.Range(0, 10000) % 100` into a local named `num` and compare it against percentages. The first returns true when the value is below `rate`. The second checks the value against `aiConfig.atk_combo_rate` to return `TaskIndex.WantToAtk`. It then checks it against the sum of the combo and strong rates to return `TaskIndex.WantToStrongAtk`, and otherwise falls through to a counter. The comments already describe the value as a roll from 0 to 99, but the name `num` hides that. I'm renaming it `roll` in both places so the code matches the comments.

This is only a local rename. The draw expression, the `<` comparisons and the cumulative threshold stay exactly as they are. Because of that, the edge cases the comments describe still hold: a rate of 0 never fires, a rate of 100 or more always fires, and counter is never chosen when the two rates sum to 100 or more. Nothing outside these methods uses the local, so nothing else needs to change. If tests exist, the existing probability tests should pass unchanged.